The main form's toolbar has a separator field called toolStripButton1, though it is a ToolStripSeparator and not a button. The misleading name makes the designer code confusing to read, and anyone looking for the toolbar buttons can easily mistake it for one. The separator should get a name that says what it is and fits the naming of the other separators. The toolbar should look and behave exactly as it does now.

In the designer file for the BookNC form, the toolbar toolStrip1 holds ToolStripBook, then a separator, then ToolStripIntro, toolStripSeparator3, and ToolStripAbout. That first separator is declared as a System.Windows.Forms.ToolStripSeparator, but its field is named toolStripButton1 and its Name property is set to "toolStripButton1". The next separator is already called toolStripSeparator3, so toolStripSeparator2 is the name that fits. The current name probably comes from a button that was later changed into a separator without being renamed.

I'll do a straight rename in every place the field appears: the field declaration, the construction in InitializeComponent, the entry in toolStrip1.Items.AddRange, the designer comment header, and the Name and Size assignments. The Name string has to change along with the field so the designer keeps them matched. The Size stays (6, 48) and the item stays in the same slot between ToolStripBook and ToolStripIntro, so the toolbar layout does not move. Adding a new separator and deleting the old one would create needless churn, and keeping the old name while only fixing the comment would leave the confusion in place.

Before renaming, I need to check that toolStripSeparator2 is not already used somewhere else on the form. I also need to search the code-behind and the project for any use of toolStripButton1 or the "toolStripButton1" string, such as a lookup by Name. No automated test really applies here. The check is that the project builds and the form opens in the designer with the separator still between the Book and Intro buttons.